The mobile Remedical page still imports the report interfaces and models from the old `Alsaren.vCloud.Report.Interfaces` and `Alsaren.vCloud.Report.Models` namespaces. Those types now live under the shared report namespaces. The page needs to reference the new location so the mobile app builds against the shared report library.

This page, in `Alsaren.vCloud.Mobile.View.Pages.Remedical`, pulls in report types through `Alsaren.vCloud.Report.Interfaces` and `Alsaren.vCloud.Report.Models`. The report contracts have moved under `Alsaren.vCloud.Report.Shared`. The same switch is happening in other mobile files, such as the PlatformManager and a Remedical control. I'll point this file at `Alsaren.vCloud.Report.Shared.Interfaces` and `Alsaren.vCloud.Report.Shared.Models`. The page body should need no edits, provided the type names stayed the same in the move. I still need to confirm that every type the page uses exists under the shared namespaces.

Adding `using` aliases or keeping both namespaces would only hide the move and risk ambiguous names. Replacing the imports outright is cleaner. The new usings can sit just above the namespace declaration, matching the sibling files. No behaviour changes here. The check is that the mobile project compiles and the Remedical report page still binds its data.